In table 109, the value written to row 6, column 7 has the wrong sign. It subtracts column 6 from column 4 of row 6, but it should subtract column 4 from column 6. Every filled form reports that figure inverted until this is fixed.

Row 6 of table 109 is built column by column as row 4 minus row 5, for columns 4, 5 and 6, using GetTxt to read the cells that are already filled. Column 7 of row 6 is then derived from two of those fresh results. It currently computes GetTxt(109, 6, 4) minus GetTxt(109, 6, 6). That is the reverse of the intended relation, so the magnitude is right but the sign is flipped. The fix is to swap the operands so it computes column 6 minus column 4.

I don't see a reason to change anything else. The three row-6 cells are written before column 7 reads them, and the other row-6 formulas stay as they are. A test should fill rows 4 and 5 with values where column 6 of row 6 ends up larger than column 4, then check that column 7 is positive and equal to the difference. It should also cover the opposite case, where the result is negative.